The paging helpers that build the MySQL and SQL Server "select top" queries in the entity classes use local variables whose names say nothing about what they hold. The offset is `x` in some classes, `startCount`, `page` or `currentStart` in others. The TOP fragment is `x` or `strLimit`. In the help-step entity both values are called `x`, so readers have to work out what each one means, and the comments have to refer to `x`. I want the names to say what the values are, consistently across the entities, with no change to the SQL that gets generated.

In the help-step entity, the MySQL paging method computes `int x = limit * (start - 1)` and drops it into `where num> {x}` followed by `LIMIT {limit}`. The SQL Server method also uses a local named `x`, but there it is the string "top {limit}" when limit is positive and an empty string otherwise. It computes the offset inline in the query. So one name means a row count in one method and a SQL fragment in the next, and the comment above the MySQL computation has to say "give x = 15", which explains nothing. Other entities have the same pattern under names like `startCount`, `page`, `currentStart` and `strLimit`. `page` is actively misleading, because the value is a row offset, not a page number.

I'm renaming the offset to `skip` and the fragment to `top` everywhere this pattern appears. I'm not extracting a shared helper, even though the repeated code suggests one. That would touch every entity's structure and change where the `orderby`/`orderbytag` fallbacks happen, which is more risk than a readability fix needs. A straight rename keeps every expression and every interpolated string character-for-character the same apart from the identifier. The comment that cites "x = 15" gets updated to say "skip = 15" so it still matches the code. The other comments (negative start giving a negative offset, limit zero or less dropping TOP) describe behaviour that stays as it is, so I leave them. I'll also check whether other entities use the same pattern under yet another name.

Nothing should change at runtime. A test, if one is added, should compare the generated strings before and after for a few inputs: limit 5 with start 4 should give `num> 15`, a non-positive limit on SQL Server should give no `top`, and start 1 should give an offset of zero. The strings should match exactly.